The activation provider's async wiring and the license-state update paths are very hard to follow. Fields, callbacks and the calls on the application-events object have names like Sh, wi, c7b, d7B, g7Q, A79, y7Y, csQ and ssv. These names say nothing about what they hold or do. The same blocks repeat in several places, so reviewing or fixing them means guessing each time. I want these members to read by purpose, with behaviour left exactly as it is. Anyone maintaining the licensing code should be able to tell what each line does without tracing it elsewhere.

ActivateAsyncWithState caches a SendOrPostCallback in a field named Sh and passes it to InvokeAsync. OnActivateOperationCompleted checks a delegate field named wi and, when it is set, wraps the InvokeCompletedEventArgs in an ActivateCompletedEventArgs and raises it. The event accessor combines and removes handlers on wi with an Interlocked.CompareExchange loop. Elsewhere, several methods run the same sequence on AppRuntime.ApplicationEvents.LsZ(): c7b sets a status, d7B returns a StorageKind that is compared with HDD and ExternalAssembly, g7Q or A79 is called with y7Y(), and csQ and ssv are read and written directly. None of these names says what the member means, and that is the real problem.

I want to rename the members by purpose. Sh becomes activateCompletedCallback. wi becomes activationOptions, after its delegate type ActivationOptions. On the LsZ() object, c7b becomes SetPrimaryLicenseType, g7Q becomes SetSecondaryLicenseType, A79 becomes SetFallbackLicenseType, and y7Y becomes GetEffectiveLicenseType. csQ and ssv become useOverride and overrideType. I also want the owner reached as Mb.ApplicationEvents rather than AppRuntime.ApplicationEvents, which is probably the same object under its declared name; I need to confirm that before relying on it. d7B becomes GetCertificate. That name does not clearly match a method returning a StorageKind, but I will keep it consistent with whatever the declaring type now exposes rather than invent a different one here. Lsm and rsy keep their names.

Two call sites change shape, not just name. Inc(licenseState.nr) becomes an assignment to Executions, and B7f(licenseState.ns) becomes an assignment to ExpirationDays. The risk is that Inc, despite passing the already-incremented counter, might add to a stored value rather than store it. I need to read its body and the new property setter before switching. If they differ, the stored count would drift, and this rename would quietly change behaviour.

I could instead pull the repeated status-and-storage block into a helper, since it appears almost verbatim in at least four places. I'm not doing that now. Keeping each block in place means the behaviour is unchanged apart from names, which keeps review simple. The ordering around Timer.Dispose, StopTimer, Lsm, rsy and the HandleLicense* calls also stays exactly as it is. A helper can come later, once the names are settled.

Other places have to move in step. The ActivationOptions delegate's second parameter currently has a type named Br. It should be declared as ActivateCompletedEventArgs, which is what OnActivateOperationCompleted already constructs and passes. The type behind LsZ() has to actually declare the new member names. The input-dialog code that reads the license through ApplicationEvents needs its reference updated too. Any remaining reference to AppRuntime.ApplicationEvents or the old member names will fail to compile, so the build is a useful check that nothing was missed.

A test should pin down the things that must not change. Subscribing and unsubscribing through the event accessor should still add and remove handlers correctly. A completed ActivateAsyncWithState call should raise the event exactly once, with the results, error, cancelled flag and user state passed through. It should not throw when no handler is attached. The counter and expiration-day values stored through the new properties should equal licenseState.nr and licenseState.ns after each update. In the timeout paths, the override branch should still be chosen whenever useOverride is set, and otherwise the storage-kind branch.